The mask-size validation compares deepWaterMask, roadMask and the other masks against waterMask's height and width, but it never checks impassableMask. A mismatched impassable mask passes silently and can produce bad terrain painting. It should warn and fail validation like the other masks do.

The validation routine reads waterMask.height and then compares each other mask's height against it. Each mismatch logs a warning naming the mask and clears isAllPixelPainted. It then does the same for widths using waterMaskWidth, and returns the flag. impassableMask is missing from both passes, so a wrongly sized impassable mask goes unnoticed. That probably leads to misaligned or out-of-range reads when pixels are painted later.

The fix is to add an impassableMask check to each pass, after the roadMask check. It uses the same warning wording and also sets isAllPixelPainted to false, so all mismatches are still reported rather than stopping at the first. I'm not collapsing the checks into a loop over masks. That would be neater, but it's outside this small fix, and the explicit pattern keeps the per-mask messages. A test should give impassableMask a height or width that differs from waterMask's, then assert that the method returns false and logs the matching warning. It should also assert that same-sized masks still return true.